ExtendedRepeater never uses its last-row template when it is bound to a data source that is not a collection or dictionary, such as a data reader or a plain enumerable. The item count it uses to spot the final row comes out unknown in that case, so no row is treated as last. The last row should get its template no matter what kind of enumerable is bound, with the count read from the rows actually bound.

Today the DataItemCount getter looks at DataSource directly. An enumerator counts as its Current element, dictionaries and collections give Count minus one, and anything else leaves -2, which the comment says means no index matches, the last-row template goes unused, and the count is recomputed on every read. DataSource is the raw object the user assigned, and for a forward-only source like a reader it cannot be counted without consuming it. So the getter is the wrong place to fix this. The rows the repeater really iterates come through the base GetData, so I want to override GetData. When the returned enumerable is not already an ICollection, I copy it into an ArrayList so it can be counted. I keep that in a new _BoundData field and return the copy so the base repeater binds from the same rows. The counting getter then prefers _BoundData over DataSource.

Collections pass through untouched, so I don't copy them. A null result from the base stays null, and the getter then falls back to DataSource. If the count is read before binding, the old -2 behaviour still applies, so I'll reword the comment to say that. Copying does load every row into memory, but a repeater renders them all anyway. I also want to check the DataSourceID path, since GetData probably covers it too. A test should bind a non-collection enumerable of several rows and check that only the final item gets the last-row template and the first gets the first-row one. It should also check that a list source behaves as before.